On Mono (Linux and other non-Windows platforms), grids that have combo columns show the raw stored value, such as an Id, instead of the item's text. The presence column in the session attendance list, for example, shows a number where it should show the presence description. These cells should show the item text as they do on Windows .NET, so the screens are readable and behave the same across platforms.

The control-setup loop already walks the child controls recursively. It attaches the deadline context menu to DateTextBox controls and then recurses, except into CalcularPrazosView. On .NET a DataGridViewComboBoxColumn looks up the item whose ValueMember matches the cell value and shows its DisplayMember. Mono's combo cell skips that lookup and shows the bound value itself. I don't want to replace the columns or change each view's binding. Instead, while recursing I hook CellFormatting on every DataGridView, but only when Environment.OSVersion.Platform is not Win32NT, so Windows keeps its native behaviour untouched.

The handler returns early if the column isn't a combo column, the value is null, formatting has already been applied, or the DataSource isn't an IList. It then scans the list and reads each member through TypeDescriptor, falling back to the item itself when the member name is empty. Values are compared as strings, so boxed Ids of different numeric types still match. If no item matches, the value is left as it is rather than blanked. Non-IList sources such as a DataTable probably won't be translated, and that is acceptable for now. The test should add an attendance row and assert that the presence cell's FormattedValue equals the presence's Descricao.